In the bitmap bit-depth conversion routine, the output path is kept in a variable called `skip`. The name says nothing about the file being deleted and then saved to, which makes the code hard to follow. It should read clearly, with no change in behaviour.

The routine opens `bmp1_File` as a Bitmap. It builds a path by cutting the extension at the last "." and adding "_", the `bitSel` value and "bit.bmp". If a file already exists at that path it deletes it, and later it saves the converted bitmap there. That path is stored in `skip`. The name looks like a flag or a skipped item rather than the target file, so anyone reading the Exists/Delete check or the final Save call has to trace back to see what it is. I will rename it to `newBmpFile`, which fits next to `myNewBmp` and the comment above it.

This is a pure rename of a local variable. It is used three times (the existence check, the delete and the Save), and all three must change together. The path format, the overwrite logic and the disposal of both bitmaps all stay exactly the same. A test should only need to confirm that converting, for example, tex.bmp at 8 bits still writes tex_8bit.bmp and replaces any earlier copy.